The permission definition providers for the Personage module name their local variables in PascalCase: Specialities, Personages, PersonageInfos, PersonageSpecialities, PersonageCategories, Articles, PersonageTopDetails. C# convention, and the analyzers that enforce it, expect camelCase for locals. PascalCase locals read like types or members, and here they share names with the nested classes of PersonagePermissions, which makes the code harder to scan and produces naming warnings. Locals in both the public and admin providers should follow camelCase. The permission names, groups, display keys and hierarchy must stay exactly as they are.

Each provider adds one group to the permission definition context. For every area it calls AddPermission on that group with the area's Default name and a localized display key, stores the returned definition in a local, and then calls AddChild three times for Create, Update and Delete. In the non-admin provider the areas are Specialities, Personages, PersonageInfos, PersonageSpecialities, PersonageCategories, Articles and PersonageTopDetails. In the admin provider they are Specialities and Personages. Every local takes the area name as is, in PascalCase.

The issue is style only. Behavior is already correct. The trouble is that a local such as Specialities sits right next to PersonagePermissions.Specialities, which is a nested class, and the two share a name. A reader has to look twice to see which identifier is the variable and which is the type. Naming analyzers probably flag these lines too. Lowercasing the first letter of each local (specialities, personages, personageInfos, personageSpecialities, personageCategories, articles, personageTopDetails) fixes both problems and matches the existing personageGroup local, which is already camelCase.

I considered dropping the locals and chaining the calls, or folding the repetition into a helper that takes an area and builds all four permissions. The helper is tempting because the Create/Update/Delete pattern repeats seven times. It would change the file's shape, though, and the comment asks that each new area get a matching nested class and a localization key. That comment reads most naturally against explicit per-area blocks. A pure rename keeps the change obviously free of side effects and easy to review. A helper can come later if it is wanted.

The rename has to be complete inside each block. If one AddChild call still used the old PascalCase name, it would not silently bind to the nested class. A call like Specialities.AddChild would be looked up as a static member of the type, and since none exists it would probably fail to compile. That makes a missed spot loud rather than dangerous, but I still want every reference updated. The first arguments, such as PersonagePermissions.Specialities.Create or PersonageAdminPermissions.Personages.Delete, are type references and must keep their PascalCase. Only the receiver of AddChild and the variable declaration change. Group names, display keys and the explanatory comments stay untouched.

The admin provider has the same pattern for its two areas and should get the same treatment, so the two files stay parallel. The comment in the admin provider describes the two groups sharing the "Permission:Personage" display key under different group names. The rename does not affect that, because it touches no strings. Any other definition providers in the solution probably deserve a quick check for the same habit, but I am not assuming they exist.

No runtime behavior changes, so there is nothing new to pin down with a test. Still, a test that enumerates the defined permissions for both groups, and asserts each Default permission with its three children and the expected display keys, would confirm the permission tree is unchanged. A clean build with the naming analyzers enabled is the other useful check.